In the strikeout computation of BaseballSim, the local variable that holds one minus the hit chance is called chanceOfHitIfContact. That name says the opposite of what the variable holds, and a comment has to warn readers about it. Anyone tuning the strikeout or contact math can easily misread it as the hit probability. The variable should have a name that matches its meaning, so the code explains itself without the warning. Behaviour must not change.

ComputeIfANonWalkAtBatShouldBeAStrikeout stores 1 minus ComputeHitChanceGivenPitcherBatter in a float called chanceOfHitIfContact. It then multiplies that by chanceOfStrikeout to get chanceOfStriketTwo. It subtracts that product from the same value to set fCurrentOutChanceIfContact, and takes one minus it again to get chanceOfHit. The name is backwards, since the value is the share of at-bats that are not hits. The nearby field fCurrentHitChanceIfContact makes the confusion worse, because its name is close to the local's but it means something else. The comment starting "Despite its name" exists only to paper over this.

I'll rename the local to chanceOfNoHit and cut the comment down to just say what the value is. I'll leave the math alone: chanceOfHit = 1 − chanceOfNoHit is a bit roundabout, since the hit chance was already available, but rewriting it is beyond a pure rename. I'll also leave chanceOfStriketTwo, with its typo, untouched here, so this change stays limited to the one misleading name. The worked example in the comment (0.745 × 0.27 and so on) still holds.

The rename is local to this method, so there are no other callers to update. Related files get similar clarity renames of misleading locals, all without behaviour changes. A test would check that, for fixed pitcher and batter ratings, fCurrentOutChanceIfContact and fCurrentHitChanceIfContact, along with the method's result, come out the same as before. The example's 0.255 hit chance giving about 0.319 per ball in play is a convenient anchor.